Looking up a CSV data set column by name can fail depending on the machine's current culture, for example under Turkish, where the dotted and dotless i upper-case differently. Column name matching should stay case-insensitive and give the same result whatever culture the process runs under.

Right now the constructor stores an upper-cased copy of each column name in upperColumns. The indexer upper-cases the requested columnName and calls IndexOf on that list. Both steps use ToUpper, which follows the current culture. Under a culture like Turkish, "id" upper-cases to a dotted capital I. If the header was written as "ID", the two no longer match, IndexOf returns -1, and the array index throws IndexOutOfRangeException. The fix is to upper-case both sides with ToUpperInvariant. I could instead switch to a culture-aware or case-insensitive comparer, but that would mean reworking the IndexOf lookup. The invariant version keeps the structure as it is.

Two behaviours stay as they are. With duplicate names the first match still wins, and an unknown name still gives -1 and throws. A sibling copy of this class elsewhere needs the same edit, including its comment about culture. A test should set CurrentCulture to tr-TR and check that a lowercase "id" finds the "ID" column.